When the unit replies to or echoes multi-window settings for an output, such as window position and size, image area, colours, aspect, border, overlay text or enable state, the program ignores them. The multi-window state then never matches the unit. The replies should be applied to the matching window and group.

The settings handler applies status, input/output, timing, EDID, bitmap, audio board, LAN/RS-232C and key-lock replies, but nothing for multi-window. The codes OP, QP, WA, EB, BD, SE, WV, TO, TS, FW, FC, EW and WP fall through without effect. I'll add cases in the apply step. Each output o maps to group (o - 1) \ 4 and window (o - 1) Mod 4, which is ch \ 4 and ch Mod 4 on the zero-based ch. mItemWidth also has to give OP and QP four values, and EB and FC three, the same way BB does.

BD comes back in the odd form "@GDG,@BD,o,flag". For that one I rewrite the message as "@GBD,o,flag" and skip any other GDG reply. I'd rather not write a separate parser for it. MultiWindows also has to be allocated wherever the unit's data is reset.

The tests should check that an OP reply fills position and size on the second window of the second group and leaves BackColorOff at 0. They should also check that the @GDG form sets BackColorOff and leaves the defaults alone.